The photo grid screen does not build its contents. When a page of photos loads, the layout should show one thumbnail per photo with its name, plus footers to move to the next and previous page when such pages exist. Selecting a cell has to give the selection code what it expects: the photo record normally, or the file name on the phone photos screen. That screen also needs an upload row after the grid. In multi-delete mode every photo should start with the mark-for-delete command. Without this the gallery cannot be browsed, paged, uploaded to or bulk-deleted.

createScreenGridView already works out the paging. Its existing summary describes a fetch of up to MAX_PICS_ON_GRID photos starting at the 1-based m_statedata_gridViewStartIdx, and its body notes that the plus icon only takes a slot on the first page. What it lacks is a step that turns a fetched page (the photo objects in bins, the optional pids and the total count) into widgets on the Layout. I want that as a separate private method that takes the layout and the page data and returns the layout. The first-load and refresh paths can then share it, instead of building the ImageWidget inline in more than one place.

I build parallel arrays for the ImageWidget. The image comes from getImageHolderFromPhotoObj, the name is the IDX_PHOTO_NAME element, and the action is ACTION_PHOTO_SELECTED. The cell attribute depends on the screen. In state 3, the phone photos screen, it is the pid at the same index, or null when pids is missing or shorter than bins. Everywhere else it is the whole photo record, because the selection handling reads fields such as the pid and owner from that record. In STATE_DELETE_MULTIPLE each cell gets COMMANDS_MARK. In every other state the command array stays null, so the widget adds no per-image commands.

Paging has to be exact. With a 1-based start index, the last shown photo is start + count − 1, and a next footer (Str.t[799], ACTION_NEXT_PHOTOS) appears only when that is strictly less than totalcount. A previous footer (Str.t[800], ACTION_PREVIOUS_PHOTOS) appears only when start > 1. The row count rounds count up by RallaLin.s_thumbsInRow but never goes below 1, so an empty page still gives a valid widget. The widget also gets this screen as its command listener, its action id, and m_statedata_gridViewSelectedIdx as the preselected cell, so returning to the grid keeps the focus where it was.

On the phone photos screen the upload row has to sit at child position 2. The selection handling there replaces that position, so I put a hidden SpacerControl between the grid and the upload FTIControl (action 28, coloured upload icon, STATEFLAG_HIDE_ONESEARCH). That placement is fragile, and I still need to check the handler that does the replacing. The label comes from Str.t[TICKET_ENABLE_ACCOUNT_FIND_USER], whose name is unclear for an upload row, so I should confirm the string. The layout attribute becomes m_resultPassionTitle so the screen title stays available. The bListview and updateOnly parameters go unused for now. createScreenGridView still has to be wired to call the method, and its summary has to stay attached to it rather than ending up above the new method.

Tests should pin down the next footer at the boundary (start 1, count equal to totalcount gives none, one fewer than totalcount gives one) and the previous footer at start 1 versus start 2. They should also check the attributes in state 3 when pids is shorter than bins, that COMMANDS_MARK appears only in the multi-delete state, and that the upload row is at index 2 only in state 3.